In the hub scene, the quest panel cannot be moved at all. Players should be able to reposition it with a right-button drag, and left drags should leave it in place. That right drag should also count toward the tutorial step that teaches moving a window, so the tutorial can advance past it.

Right now the quest panel (层级.Instance.任务UI) sits in the hub with no drag handling, so dragging it does nothing. That means the tutorial step about moving a window can probably never be completed by the player. The setup in 主场景 already builds a main canvas scaler, and a draggable component (拖拽UI) presumably already handles right-button dragging and advancing the guide. Rather than write new drag code for the quest panel, I'll parent 任务UI under the main canvas scaler's object, add a Canvas there so the panel has a canvas to move within, and attach 拖拽UI to it.

The test should pin down both sides. A left-button drag of 200 on x must leave anchoredPosition unchanged and keep 当前任务序号 at 7. A right-button drag of the same amount must move the panel by exactly (200, 0) and step the guide from 7 to 8. I need to open the panel through Click_任务 after entering battle and creating the 新手引导管理器. Whether 拖拽UI advances only at step 7 or at any step still needs a look.